Setting the double-click attached property back to false on a Selector does nothing today. The element keeps reacting to double-clicks as if the flag were still on. Turning the flag off should stop the double-click handling, so the property can be toggled both ways.

The changed-callback casts the target to Selector. It acts only when that cast succeeds and the new value is true. In that case it removes OnMouseDoubleClick from MouseDoubleClick and then adds it again, so the element never ends up with two subscriptions. When the value goes to false, the condition fails and nothing runs, so the handler that was hooked earlier stays attached. That is the bug: the property can switch the behaviour on but never off.

I'm keeping the check that the target is a Selector, since non-Selector targets should still be ignored. I'm moving the true/false test inside it. The removal always runs for a Selector, and the handler is added again only when the new value is true. This reuses the existing remove-then-add idea, so I don't need a separate branch just for unsubscribing. Removing a handler that was never attached is harmless, so a false value on a fresh element needs no special case. The comment above the check has to be reworded to match. A test should set the flag true, then false, and check that a double-click no longer triggers the handler. It should also check that setting true twice still gives only one invocation.